Calling ShowAchievementUI while the achievement panel is already open stacks a second panel on top of the first. Only the newest panel is tracked, so HideAchievementUI closes just that one and the earlier panel stays on screen with nothing able to close it. Showing should leave exactly one panel.

Today ShowAchievementUI loads the prefab from Resources once and caches it in _achievePanelPrefab. After that, every call instantiates a new panel and writes it into _achievePanelInstance, which overwrites the reference to any panel that is still open. HideAchievementUI destroys only the tracked instance, so a second Show call leaves an untracked panel behind for good. The doc comment describes this behaviour without treating it as a problem.

I could return early when a panel is already shown. Calling HideAchievementUI before instantiating is simpler, though, and it reuses the one teardown path, so each call gives a fresh panel and nothing is orphaned. This depends on HideAchievementUI being a no-op when nothing is shown and on it clearing or handling a null instance, and I still need to check that. The summary comment has to change as well. A test should call Show twice and assert that one panel exists, then Hide and assert that none remain.